The account/player class in the FrameWork namespace holds no email, first name, last name or free-text note, and nothing records whether the password was edited. Editing these profile details is therefore impossible, and a password edit cannot be reliably sent to the server.

Today the class exposes properties such as Rank (of type CPlayerRank) through explicit get/set accessors over m_-prefixed fields, but nothing for email, first name, last name or free text. I add Email, FirstName, LastName and FreeText in that same style, backed by m_sEmail, m_sFirstName, m_sLastName and m_sFreeText. Those fields still need declaring if they are not already there, and they should probably default to empty strings so callers never get null.

For the password I add PWDChanged as an auto-property instead of comparing old and new values, because the stored password is probably not in a form that can be compared directly. Whatever builds the update message probably has to include the password only when PWDChanged is true and then clear it, and the load and serialization code needs to fill the new fields. A test should check that the new values round-trip and that the password goes out only after an edit.